The report filter builder combines conditions into `options.SorguSarti` in two different ways. Most filters simply append a condition that ends in " AND ". The discount-type filters (both the dynamic and the fixed discount branches, with specific types chosen or all types) and the payment-method filter also check first whether a separator is needed. This makes the query-building code uneven and harder to follow and maintain. I want every filter to follow the single trailing " AND " convention, so that the selected filters still produce the same combined condition.

Right now each condition added to `options.SorguSarti` in this part of the method already ends with " AND ". That covers the `MUH_BorcluSozlesmesi_Indirimleri` subqueries, `MUH_BorcluSozlesmeleri.IndirimID IN (...)`, `IndirimID IS NOT NULL` and `OP.OdemeSekliID = '...'`. Before several of these appends, though, the code checks whether the string is non-empty and does not end with " AND ", and adds a separator if so. When every earlier contributor keeps the trailing " AND " rule, that check never fires. It is defensive code that only some filters carry, and it suggests the rule is weaker than it really is.

I'm removing those checks so the discount and payment-method branches look like the other filters: they append their fragment with its trailing " AND " and nothing else. I could instead have added the same guard to every filter in the method, but that spreads a workaround around rather than relying on the one rule the fragments already follow. It would also hide any contributor that breaks the rule, where it should surface as a malformed query. Wherever the accumulated string is finally used, it presumably strips or completes the last dangling " AND ". I haven't checked how that is done and should confirm it still works unchanged.

The risk is any place that writes to `SorguSarti` without the trailing " AND ": an initial value set before this method runs, a caller that pre-fills it, or a filter elsewhere in the class. Without the guard, such a value would be glued straight onto the next condition. I need to look at every assignment to `SorguSarti`, including those outside this method, and make sure each one follows the convention before relying on it here. The case where nothing was added before the discount filter is fine either way, since the old guard skipped empty strings too.

A test should build options with different combinations: no discount selection, specific discount types, the fixed-discount branch with and without selections, and a chosen payment method. It should then assert that the final condition matches what was produced before, with exactly one " AND " between conditions and none doubled. It is also worth pinning down the case where the payment-method filter is the first or only condition, and where it follows a discount filter, since those are the spots where a missing separator would show.